When an enum property value from a production data response cannot be parsed, the update is reported as "not updated" instead of "failed". Boolean properties report the same kind of parse problem as a failed update. Enum values should behave the same way, so that callers reading the response can tell an unparseable value apart from a value that was simply unchanged.

Right now TrySetEnum<T> returns default(T) when parsing throws, after adding a context error message through Coordinator. The caller can't tell that sentinel from a real value. The skip check (newValue equal to oldValue, or newValue not defined in T) then lumps it in with genuine no-ops and calls GenerateNotUpdatedMsg. Worse, default(T) is often a defined member, always the zero value. If the old value was something else, the bogus default would pass the check and be written as a successful update. So the comment claiming that failed parses are skipped is not reliably true.

I'll have TrySetEnum return T? and return null on failure. The caller checks for null first, calls GenerateFailedUpdateMsg, and returns, which matches what SetBooleanValue does. Only after that does it unwrap the value and run the existing equality and IsDefined checks. Those checks are still needed for undefined numeric values that parse successfully. The comment gets trimmed so it no longer mentions default(T). I chose a nullable return over an out-parameter bool pattern because it keeps the signature small and uses a single private helper. The Coordinator error message stays as it is. Tests should check three things. An unparseable string yields a failed response and no write. A parse that lands on the zero member is updated if it differs from the old value. An undefined numeric value still yields not-updated.